The queue-processing code in the DataManager partial files has no single way to say whether a queued item is an insert, an update or a delete. This file uses one set of constants, and the neighbouring files each use their own differently named set. That makes the files hard to read side by side and easy to get wrong when adding a new table handler. All handlers, including the record label, resume, role, picture metadata, studio, style and sublocation ones here, should use one shared notion of operation kind. Behaviour must stay the same, and stale imports should be cleaned up.

Every handler in this file follows the same pattern. It looks up the existing entity for the queued item. If one is found, it switches on pQueueItem.Transaction: DELETE removes the entity from its DbSet, and UPDATE either copies fields across or does nothing. For recordlabels it copies MBId and strTimestamp. For resumes it copies stoptime, iwatchedPercent, timeswatched and similar fields, each only when the value differs. If nothing is found and the item is an INSERT, it adds itemChange. The operation kinds come from Constants.enumDatabaseOperation.

The trouble is that the sibling partial files do the same job with other names. One uses TypeQueue.Transactions, another TransactionTyp, and the folder one TransAction with an Insert member. Four spellings of one idea, spread over one class, invite mismatches. The queue producer fills pQueueItem.Transaction as an integer, and each consumer has to agree with it on what the numbers mean. I want every consumer to compare against one shared enum, Transaction, with Add, Update and Delete members. The other files are moving to it at the same time.

Inside the switches I write the cases as (int)Transaction.Delete and (int)Transaction.Update. A cast of an enum member is a constant expression, so it is valid as a case label, and it matches the int comparisons used elsewhere. The insert checks become comparisons with (int)Transaction.Add. I could instead change Transaction's storage type to the enum and drop the casts. That would touch the queue item type and every producer, which is a wider change than unifying the names. Keeping the int field and casting at the comparison keeps this file's job purely a rename. The comment labels such as "// Insert" can stay; they still describe the branch.

The real risk is the numeric values. If Transaction.Add, Update and Delete do not carry the values that producers actually enqueue, an insert could fall into the delete branch, or be silently dropped. I need to check where items are enqueued, and confirm those producers use the same enum or the same underlying numbers as the old constant sets. The UPDATE no-op branches and the found-but-insert case do nothing today. They should keep doing nothing: an insert for an existing row must not add a duplicate.

I also want to drop the usings for System.Data.SqlClient, MediaPortal.Profile and MediaPortal.ExtensionMethods, which probably have no remaining users here. The build will confirm that. After this, Constants.enumDatabaseOperation and the other per-file sets may no longer be referenced anywhere. That needs a project-wide search before deciding whether to delete them, and the files not covered here still have to be moved over the same way.

A test should push one item of each kind through a couple of handlers, for example resumes and recordlabels. It should check that an Add for a missing key inserts, an Add for an existing key does not duplicate, an Update changes only the expected fields, and a Delete removes the row. A second check should enqueue through the real producer path, so that a mismatch in numeric values between producer and consumer shows up.